The order-status notification handler is hard to read. In the part that turns pipe-separated order numbers, sub-states and error texts into a status message, the arrays are called sAry, sAry2 and sAry3, and the status lookup result is ordercheckstat. A private helper is misspelled OderState, and there is a needless ToString() on a value that is already a string. This is part of a wider naming cleanup across the web project. I want names that say what each value holds, with the page's output staying exactly as it is today.

The handler looks for a '|' in orderNoAry. If it finds one, it splits orderNoAry, orderNoAry2 and orderNoAry3 into parallel arrays and loops over them by index. When the sub-state at a position is "1", it calls OrderBLL.GetOrderStatus for that order number and appends "成功！" for status 1 or the loading-image "处理中" text for status 2. Otherwise it appends the matching error text. Then it drops the trailing '|'. The single-order branch does the same against the unsplit strings. None of that is wrong, but sAry2 and sAry3 tell a reader nothing. So I rename the three arrays for what they carry: order numbers, sub-states and error messages. In both branches ordercheckstat becomes orderStatus, which matches the GetOrderStatus call it stores. The admin page in this cleanup uses the same name for the same lookup.

I keep this to renaming only. The loop still bounds on the order-number array and indexes the other two with the same i. The comparisons against "1", 1 and 2 stay as they are, and so do the appended strings and the final Substring trim. orderNoAry3 is already a string, so dropping its ToString() changes nothing the page produces.

The private method OderState is misspelled. I'm renaming it rather than fixing only the spelling, because the codebase already uses "OrderState" as a method name on the admin page. I still need to read its body to make sure the new name describes what it really does. Because it is private, every caller sits in this class, and I must find and update each one in the same change or the build breaks. A test should pin the sysMsg output for a multi-order input with mixed sub-states and for the single-order path. It should match what the page returns now.